The regression statistics classes share their data across all instances, so two models interfere: setting data on one changes what another computes, and creating a new instance wipes the others. The sums of squares are also wrong. The total and predicted sums are not taken about the mean of Y, so R² and the F statistic come out inflated; for Y = 1, 2, 3 the total is 14 instead of 2. The "max params" prediction only works for models with at least three coefficients. Each instance should be independent, the statistics should be correct, and models of any coefficient count should work.

Right now every data field in CNonlinearRegressionStats is static: the function, the observed Y, the X argument matrix, the coefficients, the significance level, the cached predictions and residuals, and the CFunction info. The constructor writes to those statics, so building a second object resets the first one's data. Comparing several fitted models side by side, which is the obvious use here, silently mixes their results. CLinearRegressionStats has the same design and needs the same treatment. Its properties reach the fields through the class name, so they have to go through this instead.

The fix is simply to make these plain instance fields. The constructor then initialises only its own object, and its summary comment should say it sets the fields rather than resets shared ones. The class-level comment also has to stop describing shared state. I don't see a reason to keep any of this static. No caching benefit is worth the cross-talk.

The statistics have a real error too. GetTotalSquareSum computes the mean of Y and then ignores it, summing raw Y². GetPredictedSquareSum does the same with the predictions. So R² is the ratio of uncentered sums, about 0.929 in the documented example, instead of 1.8 / 2 = 0.9. The total variance and the F statistic inherit the same bias. I'll subtract the mean in both loops and update the worked numbers in the comments: 2 for the total sum, about 0.67 for the total variance, and 0.9 for R².

There is also a hidden ordering dependency. GetPredictedSquareSum reads _y_vals_predicted as stored, so it is only correct if some earlier call refreshed that array, and it can index past the end of the empty array left by the constructor. I'll have it assign GetYVals_Predicted() itself. That is a little redundant in GetPredictedVariance_Y, which already refreshes first, but correctness shouldn't depend on call order. The F-statistic comment should note that both sums refresh what they read. I'm leaving the rest of that method's logic alone.

GetPredictedYByXValues_MaxParams hard-codes three coefficients. A two-coefficient model throws, and a four-coefficient model silently drops its fourth parameter. It also fetches StandardCoefficientErrors three times, and each fetch recomputes the whole array. I'll read the standard errors once and loop over RegressionCoefficients.Length. This assumes the standard-error array has the same length as the coefficients, which it should. The analogous fixed-three-coefficient starting guesses in the fitting driver are being guarded by coefficient count in the same effort, so smaller models get only their own entries. Any min-params counterpart elsewhere in this class probably deserves a look for the same hard-coding.

Tests should create two instances with different data and check that each computes its own results. They should check that the total square sum is 2 for Y = 1, 2, 3, and that R² matches the centered ratio on a small hand-worked fit. They should confirm that GetPredictedSquareSum is correct on a fresh instance without a prior prediction call, and that it changes when the coefficients change. Finally, the max-params prediction should work with two and with four coefficients, adding each coefficient's own standard error.